The instrument group editor accepts any text as a group number and saves it. It accepts a blank, a word, or a number already used by another row. The market-data plug-in keys its groups by integer number, so such a save gives it a group file it cannot use properly. The editor should refuse these entries. When a row's group number is empty, not an integer, or repeats an earlier row's number, the user should see a warning naming the row number. The window should stay open with the edits intact, and nothing should be written or announced.

Right now `Save` builds an `InstrumentGroups` from every non-new grid row. It takes `GroupID` straight from `Convert.ToString` of the first cell, serializes the result to `GroupFile`, and pushes `enCFUNCPUpdateInstrumentGroup`. The OK button carries `DialogResult = DialogResult.OK`, so the form closes no matter what `Save` does. Even if I add validation, that button property still dismisses the dialog. I therefore drop the fixed `DialogResult` from the button. `Save` will return a bool, and the click handler sets `DialogResult = OK` only when `Save` succeeds. I could validate in `FormClosing` instead, but tying the result to the save is simpler and keeps the file write and the close decision together.

In the row loop, I parse the first cell with `int.TryParse`. An empty cell converts to "" and fails, and so does non-numeric text. For duplicates I check whether `groups.IGs` already holds the parsed value in string form. Comparing parsed values means "01" and "1" count as the same number. I also store `groupID.ToString()` as the `GroupID`, so what gets saved is normalized. On failure I show a warning with `MessageBox.Show(this, ...)`, using the form's `Text` as the caption. The message is "第 N 行：组号须为不重复的整数。", where N is `row.Index + 1`. Then I return false before anything is serialized or pushed, so the group file stays byte-for-byte unchanged. The class summary should gain a line stating the integer, no-repeat rule.

A test should open the editor and add a third row with instruments. It then tries "", "x" and "1" as the group number, where "1" probably repeats an existing group. For each attempt it clicks the single button and expects exactly the row-3 message with the form still visible. It should also check that the group file is unchanged, and restore the file afterward.